The WAP grid unit no longer lines up with the rest of the WAP controls, which now check the output type against a plain WML value. The grid and its cells still test for a WML 1.3-specific value and pass a markup-type argument to the WML text escaper in a form the other WAP controls no longer use. Cell text escaping and the WML-only "columns" attribute should behave as before, and the grid classes should expose the same members as the HTML grid.

Today the cell renderer and TIWCustomGridWAP.RenderWAP both decide between WML and XHTML MP by comparing WAPClient.OutputTagType with wotWML1_3. The sibling WAP controls, such as the edit, list box and image units, compare against TIWWAPOutputTagType.wotWML instead. So this unit is the one still using the old member. I switch both checks to wotWML. The behaviour stays the same: WML output escapes cell text through TextToWML, and the TABLE tag gets a "columns" parameter set to FColumnCount. XHTML MP output adds text unchanged and skips "columns".

TextToWML's first argument also needs to match. The edit control now passes a value typed as TIWBaseWAPControl.va rather than a metaclass. Here I pass TIWBaseWAPControl.va.bya in place of TMarkupType.mtWML. The name is unclear, and I should confirm it really selects WML escaping and not some other mode. The trailing true and false flags stay as they are.

The 32-bit grid gains a Disposed_ flag on its cell and an abstract RenderCells on its custom grid. To keep the two grids parallel, I add Disposed_ to TIWGridCellWAP and an abstract RenderCells(TIWBaseWAPComponentContext, TIWWAPTag) to TIWCustomGridWAP. Any concrete descendant, presumably the WAP grid class itself, must then override RenderCells, and that still needs checking. A test should render a grid once as WML and once as XHTML MP. It should check that "columns" appears only in WML, and that markup characters in cell text are escaped only in WML. Cells with an embedded control should not emit their text at all.